In the brewing test setup, the Nettle herb carries no LevelTheme attribute, while the Moss ingredient is tagged GreenForest. Nettle should be tagged RainbowForest, so that both ingredients carry a theme and theme-dependent behaviour is exercised with two different themes.

The fixture makes two ingredient definitions in the "Ingredient" category. Moss gets a LevelTheme attribute of type LevelTheme.LevelThemeType set to GreenForest through SetAttribute. Nettle gets nothing. The recipes built by the local Recipe helper use these ingredients and reuse herb.Category for their outputs. Any code under test that reads the LevelTheme attribute from ingredients will therefore find a value on Moss but not on Nettle. That probably makes the fixture hit a missing-attribute path, or leaves Nettle looking themeless, instead of showing two distinct themes.

The fix is one call, made the same way Moss does it: give herb an Attribute<LevelTheme.LevelThemeType> named "LevelTheme" with RainbowForest. I'm not changing the category. The attribute goes on the item definition, so it doesn't touch mushroom's shared category. Tests should check that ingredients from different themes are told apart. Any assertion that relied on Nettle having no theme still needs a look.